On a device whose locale writes decimal commas, such as German, the edit mode's saved draft of the active building layout does not read back as that layout. When the player opens the editor, finishes, switches to another layout and then opens the first layout's tab, the mine should stand where it was, at (14.5, 20.5). A regression test should pin this down so that layout drafts survive locales other than invariant ones.

Opening build edit mode writes a draft of the active layout into the temporary cache. Switching m_eBDDeckType to BD_DECK_2 and then choosing SelectTown_1 in RebuildUIViewController should restore the first layout from that draft. The mine is placed at half-cell coordinates (14.5, 20.5), so a formatter or parser that follows CurrentCulture writes "14,5" and reads it back wrong, or splits on the comma and shifts fields. I expect the fix belongs in the draft serialisation, which should format and parse with the invariant culture, but I still need to read that code to confirm. Here I write the test that pins the behaviour, whatever the write path ends up being.

The test has to be isolated. It points PlayerLoopHost.TemporaryCachePath at a fresh temp subdirectory so that no earlier draft leaks in. It sets CurrentCulture to de-DE only after TownSession.InTown(), so setup data loads normally and only the editor's write and read run under the comma locale. A finally block restores both the culture and the cache path, because other tests in the run depend on them. It asserts x and z together as one array to show the whole position. The values are exact binary fractions, so comparing floats for equality is sound. The flow goes through the real commands (SelectBuildingMaster, InvokeBuildEditModeOn, OnClick_RebuildEnd) rather than calling the draft writer directly, which covers the path a player actually takes.